Sorting the transaction summary's detail rows by Provider or by Revenue crashes when a row refers to a provider or revenue account that can no longer be found by its id. The sort should simply complete, putting rows without a known provider or revenue account where an empty name would go. That way a stale or missing reference no longer breaks the summary.

In the detail-row comparison, the Provider and Revenue cases look up each row's ProviderId or RevenueId through Providers.All.FindById or RevenueAccounts.All.FindById. They then read .Name straight off the result. FindById returns null for an unknown id, so a single orphaned row throws a null reference in the middle of the sort. The existing comments even say every compared row needs a provider or account that FindById returns. The ItemCategory case just above already handles absent values by coalescing to an empty string, and I'll follow that pattern: null-conditional access on the lookup result, then ?? "" on the name. That also covers a found record whose Name is null. I'd rather not filter out such rows or throw a clearer error, because the summary should still list them, and an empty name places them together at one end.

The comments have to change to describe the empty-name behaviour. The parallel sort in the other comparer has the same Provider and Revenue lookups, plus a Location case that reads LocationDescription from the provider. All of those need the same treatment there. The Location case here compares a.Location directly, and I'll leave it alone. A test should sort rows that include an unknown provider id and an unknown revenue id, and check that no exception is thrown and those rows order as if their name were empty.